The dual-radio panel window's code-behind is hard to read. Locals are called things like g, ff, p, p1, a, r, m and df. The context-menu handlers are MenuItem_Click through MenuItem_Click_5, so nothing says which menu entry each one serves. One comment points at a line number that no longer matches anything.

I want the window's locals and menu handlers to have names that say what they hold or do, with behaviour left exactly as it is. That makes future changes to the menu, the output windows or the antenna list less error-prone. The other panel window that shares the same menu should use the same handler names.

The constructor does `var g = Config = device` and then reads `g.Topmost`, but g is just device under a throwaway name. When it builds the two output windows, both blocks use `ff` for a frmOutputs that the FormClosing lambda captures to save OML_X/OML_Y or OMR_X/OMR_Y. The logic is fine; only the names hide it. CreateAntennas calls the new control `c`. RefreshAntennas uses `p` as a count of visible antennas, `p1` for the control and `a` for the device antenna. That count drives both the 33-pixel row margin and the final Height, which makes its name important.

The context-menu code is the worst part. ContextMenu_Opened calls the menu `m` and its items `df`, then indexes df[0] through df[5]. The handlers are numbered MenuItem_Click through MenuItem_Click_5 in an order that matches neither the menu nor their purpose. _Click_5 opens the information view, yet information is item 1 in the menu. The comment in Antenna_Double_PortAChange says "on line 355", which will rot with any edit. Several handlers save Topmost into `m`, the same letter ContextMenu_Opened uses for the menu.

I plan a pure rename and nothing else. The device alias disappears, and the constructor reads `device.Topmost` directly. `ff` becomes `outputs`, `c` becomes `antenna`, and in RefreshAntennas I use `visible`, `item` and `antenna`. In RefreshData the loop variable `r` becomes `item`. The menu pieces become `context` and `mitems`. The saved Topmost value is `topmost`. The handlers are named for their entries: MenuItem_AlwaysOnTop, MenuItem_Configuration, MenuItem_FlexRadio, MenuItem_Upgrade, MenuItem_About and MenuItem_Information. The stale line reference becomes "in Antenna_Double_PortBChange". In MenuItem_About the local named `frmAbout` shadows its own type, so I just call `new frmAbout().ShowDialog()`. I am not reordering the menu or replacing the index-based access with named items. That is tempting, but it changes how items are found, and this pass should leave behaviour untouched.

Renaming the handlers means every XAML Click attribute that refers to them has to change to match. The other panel window has the same six handlers, so I rename them there too, keeping the two windows consistent. While in the area I also tidy a few cryptic locals in the antenna controls and the outputs code: `banda` becomes `band`, `solidColorBrush` becomes `background`, and `dd` becomes `otherOutput`. I also replace the bare 96..105 numpad range and the 48 offset with Keys.NumPad0, Keys.NumPad9 and NumPad0 - D0, which have the same values.

The edge cases are mostly about capture and shadowing. The FormClosing lambdas must still capture the instance from their own block, and each block declares its own `outputs`, so the left and right windows stay separate. In RefreshAntennas, the local `antenna` sits next to the `Antenna` type used elsewhere in the file, and the differing case keeps them apart. In the PortAChange and PortBChange handlers, `antenna` holds the Antenna_Double, while `(Antenna)sender` stays a cast of sender. Those two must not be confused. The `visible++` post-increment has to keep its place inside the margin expression, so the first visible row still lands at 10.

For verification, the build is the first check: a Click attribute pointing at a removed handler name should fail to compile. Beyond that I want to confirm by hand that each menu entry still does the same thing. Always-on-top should toggle and save. Configuration and FlexRadio should drop and restore Topmost around their dialogs. Upgrade, About and Information should open as before. The enabled states from ContextMenu_Opened should be unchanged. The window height should still come out at 158 with no matching antennas and 191 with two. The output windows should still centre when no position has been saved, and should remember their positions after closing.